The main window exposes two helpers under cryptic three-letter names, `dpc` and `dis`. This file calls them when it builds the data table's captioned columns and when it decides whether the two correction-counter sections appear. Anyone reading these call sites has to go look up what the helpers do. The wanted outcome is that these helpers carry descriptive names, used consistently at every call site, with no change in behaviour. That makes this report code easier to follow and safer to maintain alongside the similar renaming happening elsewhere in the project.

Right now `FillTable` creates a fresh `DataTable` and calls `mainWindow.dpc(table, column, captionKey)` six times. The calls cover f_Vstup, f_Celkem, f_Velicina, f_Digit, f_Offset and f_Data, and some of them pair the column with a different caption key, such as f_VstupNazev and f_VelicinaNazev. From that usage, `dpc` adds a column with a caption. Further down, the two correction-counter blocks each test the module flag, or `mainWindow.dis(tree)` combined with the device flag. The comment there says the device branch applies when the tree is an E2 one, so `dis` is a predicate on the tree about its node or device type.

Nothing is functionally broken. The problem is that both names say nothing about what they do. I want them renamed on the main window to `AddCaptionedColumn` and `IsSensorNode`. The first says exactly what the six calls rely on. The second names the condition the counter logic actually cares about.

I'm not wrapping the old names in local aliases or adding comments next to each call, because that leaves the opaque names in place on the main window. A straight rename keeps every argument, caption key and boolean expression identical, so the column set, the caption lookups and the counter-section conditions stay the same. The bracketing of the counter conditions must not shift: the module flag is still ORed with the sensor-node check ANDed with the device flag. After that come the null and non-empty checks on `FlashKorekcniCitac1` and `FlashKorekcniCitac2`.

The method definitions on the main window have to be renamed at the same time. Every other caller in the project needs updating too, so I still need to search for all uses of `dpc` and `dis`. This file only has the eight call sites: six column calls and two counter checks. Verification is mostly compile-level. A regression check should confirm that the generated table still has the same six columns with the same captions. It should also confirm that counter sections 1 and 2 still appear for both a module-reported counter and a device-reported counter on a sensor node, and stay hidden when the counter data is null.